The editor test for address book entries only checks that the form is invalid. It never checks which message the user sees. A duplicate name and an out-of-range port should each produce their specific, readable English error. A regression in wording or mapping would then be caught.

Right now the test adds an "office" gateway, loads the module and fills the form. It then asserts only that IsBusinessFormValid is false for a duplicate name and again for port "70000", before a valid port makes it true. That proves validation blocks saving, but not that the user gets a meaningful message on the right field. I want to read the errors per property through INotifyDataErrorInfo.GetErrors and assert the exact strings. For the name that is "Name already exists. Please enter another name." and for the port "Enter a valid port number."

The texts come from the UI culture, so the expected English strings would break on a machine set to another locale. I'll pin CurrentUICulture to "en" at the start of the test instead of loosening the assertions to a non-empty check. Comparing whole arrays also catches a duplicate or extra error on a property. A small local helper keeps the casting from repeating.